The tests for our Hex4 code also carry a test that only checks how the Entitas reactive system collects entities, and it hard-codes the batch order that collection happens to produce. That tests the library rather than our code, and it will break if the library changes how it orders entities. I want that test gone, so this test class only checks Hex4 behaviour.

Right now EntitasTests holds a private TriggeredCollector that implements IReactiveSubEntitySystem. It matches on CId.Triggered for OnEntityAdded and copies each batch it is given into a list. ReactiveSystemHandsOverEachCollectedEntityOnceAndThenClears wraps it in a ReactiveEntitySystem over an EntityRepository. It adds Triggered to second, then adds, removes and re-adds it on first, and adds Activated to a third entity. It then calls Execute twice. The test asserts a single batch equal to second followed by first. Nothing Hex4-specific is involved. The ordering assertion depends on how the library's collection orders an entity that is removed and re-added, which is not behaviour we own.

I could loosen it to an order-free comparison instead, but even then it would only restate the library's contract. So I'm deleting both the test and its helper class. With them gone, List<> is probably no longer used here, so the System.Collections.Generic import should go too. I still need to confirm that Hex4SystemProcessesItsEntitiesWhileTheyLeaveItsCollection uses neither List nor TriggeredCollector. That test stays as it is and remains the one that pins how a Hex4 system processes entities leaving its collection.